The UI manager and the confirmation popup are spread across partial class pieces, so their behaviour is hard to follow. Requests that lock the UI also need one shared way to unlock it when their response arrives. The manager should be a single class that offers this unlock.

UIMgr is declared partial, and ConfirmationPopupPanel is too. The popup leaves SetItems as a partial method with no body in its own file, and its Builder is partial as well. I want each type complete in one place. For UIMgr that means dropping the partial keyword and making sure whatever lived in other partial pieces is either moved in or no longer needed. Any remaining partial declaration of UIMgr elsewhere would now fail to compile, so I still need to check for one.

The helper I add is a static method that takes a NetMsg.Response and clears Instance.IsUILocked. Its signature lets it be passed directly as a response callback, so callers don't each have to write their own lambda. It ignores the response's contents and unlocks whether the response succeeded or failed, which is what callers want so the UI never stays stuck.

Because UIMgr uses CreateOnRequest, touching Instance may create the manager if it doesn't exist yet. A test should pin down that IsUILocked is false after the callback fires.